When QuickEdit is not allowed, the ribbon's Edit Task button still behaves like a drop-down. That drop-down is meant to offer the quick edit items, so users without the feature are offered a menu that makes no sense for them. The button should appear as a drop-down only when QuickEdit is effectively allowed, and as a plain button otherwise.

In this feature-visibility block in MainForm, the task-menu QuickEdit item already has its Visible property set from AppServices.FeatureManager.IsEffectiveFeatureAllowed(eFeature.QuickEdit). The ribbon's btnEditTask, though, keeps whatever ButtonStyle it has at this point. Because the quick edit items live in its drop-down, the button's style should follow the same QuickEdit check. I will set btnEditTask.ButtonStyle to BarButtonStyle.DropDown when the feature is allowed and to BarButtonStyle.Default when it is not. I use IsEffectiveFeatureAllowed rather than the availability check used for the caption, so the ribbon stays consistent with the menu item's visibility.

Setting the style in both branches matters. If this block runs again after the license or feature state changes, the button has to switch back as well as forward. I still need to check that btnEditTask's drop-down control only holds quick edit entries. If it holds other items, those would become unreachable once the style is Default. A test should check that btnEditTask.ButtonStyle matches the QuickEdit result in both directions.